The gradual barrel turn in CannonController is hard to follow because its working variables are called time1 through time5, although they hold angles and have nothing to do with time. Please give them names that say what each value means, so the clamp toward _duloRotation can be read and maintained. The turning behaviour must stay exactly the same.

In the branch that turns `_dulo` step by step, the code reads the current z Euler angle. It takes a step of 4 degrees in the direction of `Mathf.Sign(_duloRotation - current)` and adds it to get a candidate angle. It then picks a lower and an upper bound, depending on whether the step is positive, and clamps the candidate between them so it never overshoots `_duloRotation`. The logic works, but the names time1 to time5 hide it. Time4 is really the lower bound and time5 the upper bound, and nothing in the names tells you that.

I am doing a rename only: currentAngle, stepAngle, nextAngle, minAngle, maxAngle. I keep the statement order and the redundant reassignment in the positive branch unchanged, so the result stays identical. Simplifying the branches, or looking at how wraparound in eulerAngles affects the sign, is a separate question from this readability fix. No other code needs to change, because these variables are local. A test is hardly needed, but a check that the turn still moves by at most 4 degrees and stops exactly at the target would pin the behaviour down.